The purchase-order import test checks that an unknown product stops the import and stores nothing. It only uses a file with a single bad order, so it never checks that valid orders earlier in the same file are also not stored. The test should cover that case.

Today ImportRefusesRepeatedCodeAndUnknownProduct imports a good workbook (PO001 with WL0001). It then imports a bad workbook with one line, PO002 with the unknown product WL9999, and expects the import to stop with its message and store nothing. With only one line, "stores nothing" just means the failing order was skipped. An import that commits orders one by one and halts at the first unknown product would still pass. That gap matters because a half-imported file leaves users not knowing which orders made it in.

I'll make the bad workbook two lines: PO002 with the valid WL0001, then PO003 with WL9999. The later assertions that nothing from the bad file is stored then also cover PO002. I'll update the summary to say the file's earlier orders are discarded too. I still need to check that the test body's later checks count or look up orders in a way that would catch PO002. If the import code turns out not to be all-or-nothing, it will need fixing as well.